Several order tests are flaky or check less than they appear to. Waits for a filled order stop as soon as the word "Filled" appears anywhere in the status JSON, which can happen before the status itself is Filled. The account-summary check waits only until a position value shows up, then asserts that the cash value has moved off 100000.00, which can race with the fill reaching the summary. Each wait should hold until the exact condition the test cares about is true, and the repeated polling code should read consistently across the tests.

The order tests poll order status through `Until` and `OrderStatus`, each with its own inline lambda. All the fill waits use `j.Contains("Filled")`. That is a loose test. The status JSON probably carries other fields or values containing that word, such as a filled-quantity key or a partial-fill status. In that case the wait can return while the order is still working. The first trading test then asserts `"Status":"Filled"` on the returned JSON and can fail for no good reason. Other tests go straight on to cancel the order or clear its data without ever checking the status properly. The cancellation test already waits on the exact `"Status":"Cancelled"` fragment, and the refused-cancel test waits on `"ErrorCode":135`. So the code is inconsistent as well as loose.

I plan one small private helper next to `OrderStatus`. It takes an order id and a JSON fragment, polls until the status contains that fragment, and returns the JSON. Every fill wait will then pass the full `"Status":"Filled"` fragment, and the cancelled and error-code waits will use the same helper. Since the helper only returns once the fragment is present, the separate `Assert.Contains` after the first fill wait adds nothing and can go. I am keeping the check as a plain substring match rather than parsing the JSON. The existing tests all match fragments this way, and an exact key-and-value fragment is strict enough here.

The account-summary step has a different cause. It waits until the summary JSON contains "GrossPositionValue" and only then asserts that the part after "TotalCashValue" no longer holds `"Value":"100000.00"`. A position value can appear before the fill has changed the cash figure, so the assertion races the update. The fix is to poll on the condition itself: keep requesting the summary until the text after "TotalCashValue" stops showing the starting balance. A short comment will say why the wait is shaped that way, because the negated condition is not obvious at a glance.

One edge needs a look. Inside that predicate, `IndexOf("TotalCashValue")` returns -1 if the tag is not in the JSON yet, and `Substring(-1)` would throw rather than return false. I need to check whether `Until` tolerates exceptions from its predicate, or whether the summary can come back before that tag is present. The old version sidestepped this by waiting on a different tag first and assuming TotalCashValue came with it. The `j != null` guard before it stays, so a missing summary still just keeps polling.

Nothing outside the test class changes. `Until`, `OrderStatus` and the `StaticAccessor` calls keep their current behaviour. Only the predicates passed to them become exact. The order-clearing test still reads `OrderStatus` directly after clearing, because it checks content once rather than waiting for it.

What the tests should pin down afterwards: a market order reaches exactly `"Status":"Filled"` before the tests act on it; cancelling a filled order yields error code 135; cancelling a working order reaches `"Status":"Cancelled"` and empties the open-order list; and the account summary's cash value eventually moves off 100000.00 after the fill, rather than at the moment some unrelated field appears.